The password dialog's validation handler carries two single-use locals that only hold a condition before it is tested. They add names with unclear meaning and make the logic harder to read. The handler should read directly, with behaviour exactly as it is now.

Right now the handler computes bOk from IsLengthOK(tbxPassword). It then stores bOk && HavePasswordHash() in a local bq, whose comment about testing an old hash is unclear, and branches on it to set bOk and bmatch from PasswordHashMatches. Later it copies bmatch into bbh before branching to set Password and DialogResult. Neither copy is used anywhere else, so I can put the expressions straight into the if conditions. This is simpler than renaming the locals. The same kind of tidy-up is being done elsewhere in the project: redundant locals and casts are being dropped.

Evaluation order and short-circuiting stay the same. HavePasswordHash is still called only when the length check passes. bmatch is still never set in NewPassword mode, so that mode still needs the OK button. butnOK.Enabled is still set before the match branch. A test should confirm that OK stays enabled and the dialog closes on a matching entry exactly as before, and that a length-only entry with no stored hash only enables OK.